Accepting (接单) a 美团 order from the takeout orders page does not leave a matching order in the till. The order shows in 待处理, but after 接单 nothing can be found under its trade number. Anything that later reads 美团 sales from the till's own orders, such as 补单 or the shift's figures, therefore misses it. An accepted 美团 order should be saved as a till order with its dishes as items and the right receivable amount. For example, two 纯牛奶250ml at 4.5 should give 9.0. A test should cover this path so it stays fixed.

The 美团 query answer carries an order's dishes as a JSON string in `Detail`. Accepting the order, its detail view and 补单 all work from the `Details` list instead. In the loop over `onlineOrderList`, the takeout page's show handler only works out the logistics status, so `Details` is probably still empty when `MeituanAcceptOrder` runs. The step that turns the 美团 order into till items then has nothing to walk. Even when it does have dishes, each item it builds sets amounts, dates and discount but leaves `Promotions` unset. Some later step, perhaps saving the order or totalling it, probably expects a list there and fails on null. I still need to check exactly where that happens.

I'll fix both at the point where the data first enters. In the show loop, each order's `Details` gets deserialized from `Detail` into `MeiTuanOrderListDetail` entries, so every consumer on the page sees the same list. Parsing in the accept handler alone would leave the detail view and 补单 with the same gap. In the conversion, each item gets an empty `Promotions` list. I prefer that to null checks in whatever reads it, because the item is then complete at birth like items made elsewhere. One edge case still needs a look: an order whose `Detail` is empty or malformed. I should see how `JsonUtils.Deserialize` behaves there so the show loop doesn't break the whole page over one bad order.

The test should go through the page itself. It serves a canned `meituan.order.json` holding one 待处理 order, `mt-7`. That order has two of a catalogue good at 4.5, with its dishes only as text. The page's own opening query may answer after we feed rows, so the test calls `TransMeituanShow` directly with the result of `QueryMeiTuanOrderHandle`. It then accepts the first row's tag through `MeituanAcceptOrder`.

Failure dialogs (`NewFailDialogForm`) would block the run, so a timer closes them. The test pumps messages until `GetOrderByTradeNo("mt-7")` returns something, then asserts there is exactly one order and its `ReceivableAmount` is 9.0. That pins both the dishes reaching the items and the order actually being stored.